The import mappers still assign participant, registration and status kinds using the old enum member names. Those enums have been reworked to a new upper-case vocabulary, so every importer needs to set the new kinds, or the feed import will not build or will write stale values.

In this importer, the code-set participant builder sets its type to ParticipantTypeKind.Individual. It also maps ParticipantId and ForeignId from codeSet.Code, defaults the role to "PRESENTER", and fills Number from MedalRank. The kind enums are being renamed across the project to upper-case names. Individual probably no longer exists, and the nearest fit for a human participant is PERSON. The other importers show the same fit: their Individual-like kinds, Person and Athlete, both become PERSON. So I use PERSON here too and leave the rest of the mapping untouched. I do not keep an alias for the old name, because the other files switch cleanly.

The same rename touches registration status, handedness, alert type and the horse type, which becomes ANIMAL. Those files are updated alongside this one. Some code may read the old names as strings, for example the Enum.GetNames warning text or stored values. That still needs a look, because stored data may hold the old names. A test should assert that an imported code-set participant comes out with Type PERSON.